The regeneration spell never gets stronger. After a player buys ranks of RegenLife in the spell book, it keeps acting at its starting rank, while heal, mana and the boost spells do pick up their purchased ranks. Regen should use the rank the player has paid for.

UtilitySpell reads the other spells' purchased ranks from PlayerPrefs in two places: once at startup and again every frame before UpdateCooldownTimers runs. poisonBoostRank comes from "PoisonBoostLevel", healRank from "AddLifeLevel" and manaRank from "AddManaLevel". regenRank is never read in either place, so it stays at its initial value, and the regen effect probably uses that stale rank. I'll add the same read, regenRank from "RegenLifeLevel", to both spots. I'll pass the current regenRank as the fallback, as the other reads do, so a missing key changes nothing.

Reading it every frame follows the existing pattern, so a rank bought while playing takes effect at once, not only after a restart. The key name "RegenLifeLevel" matches the "RegenLife" spell name, but I still need to confirm the spell book writes exactly that key. A test should buy a regen rank and check that regenRank, and probably the resulting duration or amount, follows it both straight away and after a reset.